Shop items should behave like ordinary buttons. Tapping an item should dispatch its event; for the Baseball Bat, that means the "Are you sure?" purchase dialog. Pressing an item, dragging off and releasing elsewhere should do nothing and leave the player in the Shop. Right now shop touches are not handled this way, which makes buying unreliable and allows purchase prompts the player did not intend.

Shop item input needs to be handled as a real press-and-release. A tap on an item should fire its event, like WeaponSelectButtonPressed(UiBat) at the tapped point. A press that moves away before the up should be dropped, with no dialog and the state still Shop. New InterfaceTests should pin down both cases: a plain tap at 426, 551 that reaches the purchase dialog, and a down / move / up sequence that never shows a dialog. Gating the event on the release, rather than letting the first contact trigger it, is what makes the drag-off case testable.

The scripted flows in ServicesTests probably depend on the current touch behaviour, so I have to check them. In analyticsGetsTheStoreRoundAndResultEvents, the walk from STORE to LEVELS probably no longer gets out of the coin store by itself. I'll add an explicit "tap 640 64;wait 1" to leave it, and still assert on the "Visited coin store" and "Played Vanilla" events. In the CoinManClippy advert test, the three taps at 640 360 are followed by a wait before "saved". I'm lengthening that wait from 6 to 8 so the AdColony reward and save have time to finish.